The handshake code hardcodes the mod version string "0.9.7" in three places: the Hello message, the version-mismatch warning and the card-settings check. Each release forces a hunt for these copies, and a missed one makes peers on the same build report a false version mismatch. The skip-next-pick handler also sets the raw flag bit 1, so its meaning is unclear. The version should come from the plugin's single declared version, and per-actor flags should be referred to by name.

Today Hello is built with modVersion set to the literal "0.9.7". The receive path compares m.modVersion against the same literal in two places: once to add the "mod version X (yours 0.9.7)" line, and again so that an unexplained hash difference becomes "card settings" only when the versions match. If one literal is bumped and the others are not, two clients on the same build warn each other about a version mismatch and never get the field-by-field settings diff. I'll use Plugin.Version in all three spots and in the message text. Behaviour stays the same as long as Plugin.Version matches what was sent before. The mismatch check must remain exact string equality, so that the reported-alone rule still holds.

OnSkipNextPick calls Effects.SetFlag(m.actor, 1, true) after the actor-equals-sender guard. The literal 1 gives no hint that this is the skip bit. Other abilities use their own bare numbers too: BoneBook uses 8 and MythicChoice uses 4. So I'm putting named constants on Effects (FlagSkipNext, FlagBoneBook, FlagMythicServed) and having the handler and those abilities point at them. Centralising the names also makes bit collisions visible. Whatever reads the skip flag elsewhere probably still tests 1 directly and needs a look. A test should pin down that Hello carries Plugin.Version, that an equal version produces no version line, and that the skip flag is set on the sender's own actor.